The audit and error helpers in the data-access utilities misbehave in three ways. When no operation name is given, the audit trail records the caller's module (such as an assembly file name) instead of its class and method. When the incoming entity has no Bitacora, building the error record throws a NullReferenceException inside the error handler, so the original error is lost. And a message code parsed after the colon in an exception message is accepted even when the enum does not define it. All three should be fixed so audits name the real class, errors are always recorded, and only defined codes are used.

When the operation name is null or empty, the audit method falls back to ObtenerClaseMetodoLlamada, which joins methodBase.Module and methodBase.Name. Module gives the module name, typically the assembly file, so every audited call from one assembly looks the same apart from the method name. The comment above the fallback even says "module and method", which confirms the behaviour but is not what anyone reading the trail needs. I will use methodBase.ReflectedType, the type the method was obtained through, and update both comments so they talk about the class. The presentation-layer helper of the same name has the same Module problem, so I will change it the same way and keep the two consistent.

In both catch paths, iError.Usuario is read from Bitacora.Usuario, once through iEntidadServicio and once through entidad. If Bitacora was never set, the handler itself throws and the real exception is never logged, which is the worst place to fail. A null-conditional read makes Usuario null in that case and lets the rest of the record (Recurso, the class name from frame 0 of the stack trace) still be filled. I still need to check that whatever stores or sends IMelvatiaError accepts a null Usuario. The security data-access code is probably getting similar null guards on iSistema and Isistema.

The parsing bug is a wrong operand. The code splits ex.Message on ':' and then calls Enum.IsDefined on tiposMensaje, which at that point still holds the default 50000, not the parsed number. So the check tests the default, and any integer after the colon is cast into Tiposmensaje whether or not it is defined. Nesting a second check inside would work but keeps a confusing structure. I will instead combine int.TryParse on parse[1] and Enum.IsDefined on the parsed int in one condition, and assign only when both hold. One effect is that the else branch becomes reachable when parsing fails or the number is undefined. Before, it ran only if the default itself failed IsDefined. I need to read that branch and confirm it matches the comment that the value stays 50000 in those cases.

Edge cases for parsing: text like " 123" with a space still parses, because int.TryParse allows surrounding whitespace, while non-numeric text after the colon still fails TryParse. A message with no colon still skips the whole block because of the parse.Length > 1 check. If there are several colons, only parse[1] is looked at, as before.

Tests should check that the fallback operation name contains the caller's class and method rather than the module; that the error path with a null Bitacora records an error with a null Usuario instead of throwing; and that a message like "x:N" maps to N only when N is defined in Tiposmensaje, and otherwise leaves the default in place.